The document viewer page crashes with a null reference error when the session has expired and the stored document path or type is missing. It should instead tell the user the session expired. Decrypted documents also sometimes download with trailing junk bytes, which corrupts files; they should be served byte-exact.

Page_Load reads Session["flpath"] and Session["flext"] and calls ToString() on them straight away. After a session timeout either value can be null, so the page throws instead of responding. I want to check both up front, write "Session Expired" to the response, and return before anything else runs. The decryption branch also calls Session["UserNm"].ToString() to build the key. I probably should guard that too, but the immediate failure is the path and type lookups at the top.

The other bug is in the encrypted branch. DecryptFile returns a MemoryStream, and the code sends m.GetBuffer() to BinaryWrite. GetBuffer returns the whole internal buffer, capacity included. That is usually bigger than the written length, so zero padding ends up after the real content. ToArray copies exactly Length bytes, which is what the client needs. Truncating the GetBuffer result by Length would also work, but ToArray is simpler. A test should check that a decrypted download matches the original file byte for byte, and that a request with no session values returns the expiry message rather than an exception.